When the ED's own auto search fails during a PAM fine auto search, the search is meant to fall back to searching the ED delays step by step, but that path does not work. The ED delays it sets do not reach the MSB and LSB inputs' modules, and loss replies that come back as counts such as "0" are not read as "Not Occur". As a result the fallback cannot find an error-free window. The fallback should finish, put each input's ED delay in the middle of its error-free window, and log those delays. A test should cover this.

The remote auto-search tests all go through RunAutoSearch. It sends the start commands, then plays a fake signal through `eyes` until the search ends. `eyes` reports sync loss for the MSB input (ED) only from the middle Vref and the PPG skew, and for the LSB input (ED_I2) only from the upper Vref. It sends either "0" or "Occur". The only hook is `stopWhen`, a predicate: once it holds, the helper sends ":SENS:ASE:STOP;:SENS:ASE:STAT?" itself. Nothing in the fake signal depends on the ED clock delay, so no test can exercise the ED delay search.

There are two causes in the search code itself. First, GetCurrentResult stores the raw CLOS and PSL replies. The searches compare these against "Occur"/"Not Occur", so a reply of "0" never counts as no loss. I will map any numeric reply to "Occur" when it is above zero and to "Not Occur" otherwise, and pass non-numeric replies through unchanged. Second, the search log addresses the MSB and LSB ED delays through the TDE_B and TDE_C module types. These are separate enum members, not the modules the delays were set on. Making them aliases of ED and ED_I2 in the ModType enum sends them to the right inputs. Other code that may still treat TDE_B or TDE_C as modules of their own needs a look.

For the test, the fake signal has to depend on each input's clock delay. I will add a check that reads ":INP:CLOC:DEL? UI" from the given ED and accepts it within 100 of 200. Sync then holds only inside that window, and the middle of the window is 200. The test also needs to make the ED's auto search fail at the right moment. A single "stop when" predicate cannot do this, so I am replacing `stopWhen` with a general `during` action that runs on every loop turn once the search is running. The existing stop test then does its own stop inside `during`, sending the stop plus a status query and latching a flag so it stops only once. I prefer this to adding a second special-purpose parameter: one hook covers both tests. I am also appending ":SENS:ASE:STAT?" to the start commands, so the link waits until the commands are taken before it closes, the same way the stop already did.

The failure has to mimic the instrument. The ED auto search resets its state to 0 before starting, so the test first sets ":SENS:MEAS:ASE:STAT 1". Inside `during` it waits until the step text contains "Threshold" and the state reads "0", then sets it to -1. A flag makes it fail exactly once, so the fallback itself is not sabotaged. The pre-set of 1 keeps the test from firing on a stale 0.

The test changes the ED's state and delays, so a `finally` sends "*RST" to the ED to restore the power-on state for the tests that follow. The DFF, CTLE and DFF auto-search options are set to "0" to keep the sequence short and predictable.

The test should pin down four things: the failure was actually injected, SearchFinish is "Finished", after the first four subsequence entries come one AutoSearch followed by four EdDelaySearch entries, and both EDMSBDelay and EDLSBDelay end at "200". That last check proves that each input's delay search centred on its own window, which works only if TDE_B and TDE_C resolve to ED and ED_I2.